The generated enum wrappers clutter their `valueOf` lookups, and in a few places their string comparisons, with explicit `(java.lang.Class)` and `(object)` casts that the calls don't need. This makes the code noisy and inconsistent across files. We want the redundant casts gone without changing any behaviour.

Right now `ApplicationReasonType.valueOf` passes `IKVM.Runtime.ClassLiteral<ApplicationReasonType>.Value` through a `(global::java.lang.Class)` cast before handing it to `java.lang.Enum.valueOf`. Sibling wrappers do the same, some with an extra `(object)` hop on both the argument and the result. The literal's `Value` is probably already typed as a `java.lang.Class`, so the cast only adds noise. I'll drop it and keep the outer cast to the enum type, because `Enum.valueOf` returns the base type.

The lookup behaviour must stay identical. It matches the constant name case-sensitively, so "RENEWAL" works and "Renewal" does not, and an unknown name throws IllegalArgumentException. The same cleanup applies across the other wrappers, including `(object)` casts on `instancehelper_equals` arguments and on `GC.KeepAlive(this)`. A test should pin down three cases: a known name returns the same constant, the XML string fails, and an unknown name still throws. The build must also still resolve the same `valueOf` overload.